Tags have no date of their own. A tag tree therefore cannot order a node's children by the event or day the tag refers to, for example trips or occasions. Tags should carry a reference date that is read from the catalogue and can be read and set on each tag.

ImageTag's row constructor reads the name, parent, offset and so on from the tag row. Column 2 becomes m_offset only when it isn't null. The tag has no date, and the IImageTag interface is gaining a ReferenceDate property so that a tree can sort a node's children by it, so ImageTag has to implement it. I'll add an m_referenceDate field with a plain get/set ReferenceDate property, next to PhysicalFolder. In the constructor I'll read column 8 with the same IsNull guard the offset uses. Old catalogues, or tags with no date, then leave the field at DateTime's default, and nothing throws.

Column 8 has to be the new date column in the ImageTags table and in the typed data set, and the schema validation probably needs to add it to existing databases. I still need to check that. Saving a changed date back to the row is probably the collection's job and also needs a look. A test should pin down three things: a row with a date in column 8 yields that ReferenceDate, a null there yields the default, and the setter round-trips.